The table manager exposes one heavily overloaded method for loading lookup tables into a DataSet. The three-string form, the keyed four-argument form and the five-argument form with an extra where clause all share the same name. Reading a call such as the payroll module's loads of HR_EMPLOYEE, PR_SALARY_TYPE and CP_ORGANIZATION, you cannot tell which kind of load happens without checking overload resolution. Each kind of load should have a name that says what it does. Callers across the HR, recruitment, timekeeping and payroll modules should state their intent, and the tables they load and the rows they get should stay exactly the same.

In this payroll class, the method that loads other lookup tables checks DataSet.Tables.IndexOf for HR_EMPLOYEE, PR_SALARY_TYPE and CP_ORGANIZATION. For each table that is missing, it calls TableManager.GetTable with the DataSet, the table name and a third string. HR_EMPLOYEE and PR_SALARY_TYPE both pass "HR_EMPLOYEE_INFO_CONDITION", and CP_ORGANIZATION passes "CP_ORGANIZATION_LEVEL". After that it builds m_List_Organization from GetOrganizationFilter. RefreshDm makes the same HR_EMPLOYEE and PR_SALARY_TYPE calls with no existence check, so it always reloads. Every one of these calls resolves to the three-argument (DataSet, string, string) overload. Elsewhere the same name also covers a keyed four-argument form and a five-argument form that takes a where string, which makes the call sites unclear.

I'm giving each overload its own name rather than adding comments or named-argument conventions, because the name is what a reader sees at the call site. The three-argument filter form becomes LoadTableByFilter, the keyed four-argument form becomes LoadLocalizedTable, and the five-argument form becomes LoadTableByCommand. Every call in this file is the filter form, so all five become LoadTableByFilter with unchanged arguments. The third argument here is an identifier-like string rather than a visible predicate, which is unclear. I'm passing it through untouched, because this is a rename and not a behaviour change.

The main risk is mapping a call to the wrong new name. I have to pick by argument count, just as overload resolution did, in every caller: recruitment, timekeeping, the HR employee form and the other payroll budget class. The message manager's GetMessage is renamed to Localize in the same sweep. If the old name is removed, the compiler will probably catch any caller I miss. A test should pin that each guarded branch still loads its table only when it is absent, that RefreshDm still reloads unconditionally, and that the loaded rows match what they were before.